When a zombie3 is dismembered, the head or body pieces spawn, but the bone lookup that follows fails. Instead of the loose bone being reattached to the spawn bone, the code errors out, so the gore effect breaks. The spawned piece's bone hierarchy should be found every time, and the bone should end up parented and positioned at the spawn bone as intended. The other zombie variants have the same lookup problem.

In zombie3_gore, each spawned head or body object gets a random numeric name from Random_name_together. The code then calls GameObject.Find with that number joined straight onto "zombie_03/Human_001/...". There is no slash between the object name and the child path, so the first path segment becomes something like "12345zombie_03". No object has that name, Find returns null, and the next access to Head_bone.transform or Bone_in_spawned.transform throws a null reference. The bone never gets reparented to Head_spawn_bone or Body_spawn_bone. My fix is to put the slash in the path literal so the random name and "zombie_03" become separate segments.

I could rework this to search under the instantiated object's own transform, which would avoid name collisions and the global Find. But the same pattern repeats in zombie2, 4, 5, 6 and 7, so I'm keeping this change minimal and consistent. I fix all three Find calls in this file and the matching ones in the sibling scripts. zombie6_gore also parents Bone_in_Head4 to its own transform, and that should point at Head_spawn_bone.

One edge case stays: two spawned pieces could roll the same random sum, and Find might then pick the wrong one. That deserves a look later. A test should spawn head and body pieces and check that the bone is found and ends up a child of the spawn bone at the set local position.